The shared helper that turns a traffic stream into its arm/stream id string has an unclear name, so it is hard to see at call sites such as the OD matrix allocation what key is built. It needs a descriptive, documented name, and the id it produces must stay the same.

Today the OD matrix allocator keys each traffic stream in sourceEnts through ArmTrafficStreamId.smethod_1(trafficStream, False). That name says nothing about the result. The key has to match ids built elsewhere through BuildFeederId. BuildFeederId joins an arm id and a stream id with "/", and in at least one case appends "/FeederMajor". So I want a named entry point on ArmTrafficStreamId with a doc comment, and I want it to delegate to BuildFeederId rather than build the string again by hand. That way the two can never drift apart.

The arm is stream.Parent.Parent. I cast both it and the stream to Core.IUniquelyIdentified and take UniqueID.Value. If a stream were not nested under an arm in that way, this would fail, so I am probably relying on the model's fixed hierarchy.

The allocator's call site moves to the new name. I still need to check for other callers of smethod_1. The same sweep renames other unclear data-model helpers, such as RemoveNode, CreateSingleNode, GetSelectedNode, IsDescendantOf and SetActiveDataNode.

A test should check that, for both values of isFeederMajor, the new helper's result equals BuildFeederId called with the arm's and the stream's unique ids and the same flag.